Each UI test class starts the game by repeating the same engine reset, path setup, DLC-info deletion, scene load and wait for the splash's tap prompt, and the copies have drifted: timeouts and save clearing differ between classes. I want all tests to start the game one consistent way.

Right now the DrawingTests constructor does the whole startup inline. It calls Engine.Reset and TestPaths.Ensure, deletes "cache:dlcinfo", points the scene at content and saves, loads it, and asserts that splash.tapToContinue becomes active within 300. Then it clicks the splash and runs two frames. StoreTests, LibraryTests, NavigationTests and SavedDrawings carry near-copies of this. StoreTests waits with no explicit limit, SavedDrawings skips the dlcinfo delete, and Library and Navigation also reset the daily data and drawings by hand. I am moving the start sequence into one shared static helper that returns the loaded Scene. The save clearing goes into a separate call so that only the classes that need it opt in. DrawingTests never cleared saves, so it only takes the start call.

DrawingTests loses its only use of the UnityCommon import, which probably supplied VFS, so I drop that using. The click and the two frames stay in the constructor because they differ per class. One side effect is that StoreTests, LibraryTests and SavedDrawings now get the 300 limit, and SavedDrawings the dlcinfo delete. SavedDrawings also gets the daily-data reset. The existing suites should still reach the splash and pass unchanged, which is what pins down that the shared start behaves like the old inline code.